The MATLAB installation tests repeat the same setup in many places: build a row object for an installation root, then initialize its UI state. That makes them noisy and lets a test forget the initialization step. The tests should read more simply and build every row the same way.

This test makes a MatlabIntegrationManager, wraps the result of mim.CreateInstallService(root) in a new MatlabInstallationInfo, and then calls InitializeUIState before checking the display fields: root directory, release, version, bit version and action text. The pair of lines is pure setup. If a test leaves out InitializeUIState, the assertions on ActionText and IsActionEnabled probably check an uninitialized row, and the failure would point at the wrong place. I want one Row(root) helper in the test class so every row is built and initialized identically.

The helper can probably create its own service through a fresh manager. Construction does not appear to depend on the mim instance, which is still used afterwards for AddMatlabInstallationAndSave. I still need to confirm that CreateInstallService has no per-instance state that this test relies on. The assertions stay the same, so the test should still expect "Add", an enabled action, and the same field values as before. Other tests that repeat this pair should move to the helper as well.